The per-frame time step is spelled several ways: Elapsed, GameFrameTime, FixedDeltaTime and OneOverSixty are all the same one-sixtieth value. Enemy movement, cooldown and timer code mixes these names. That makes readers wonder whether the values differ. Settle on one name across the enemy code and drop the duplicates.

In PetalSlug, each pass of the move loop subtracts Constants.OneOverSixty from moveTime. The step displacement is MoveSpeed times that same constant. Picerate and Pancake do the same thing. The Jenny enemies and Ghost use GameFrameTime instead. In the constants, GameFrameTime, FixedDeltaTime and OneOverSixty are just aliases of Elapsed, which is 1f / 60f. Behaviour is therefore identical whichever name is used. The aliases only hide that.

I'll keep Elapsed, since it is the real definition, and switch every use over to it. Then I'll delete the aliases, leaving OneOverTwenty on its own. Any leftover reference to a removed alias will fail to compile, so the build itself catches stragglers. FixedDeltaTime is probably used somewhere outside the enemy code, and those files need a check too. A test should check that movement distance per frame and loop durations stay the same. The swap should be purely a rename.